The "bars per page" number box in the analysis window has no caption, so users cannot tell what it controls. Changing its value also redraws the charts without going back to the first page. The box should carry a translated label, and a new value should restart every chart at page one.

The txtBarPerPage_ValueChanged handler sets ValueInOneChart and then calls the loaders such as LoadDataToBatteryVDCChart(0) and LoadDataToBatteryChart(0). The per-chart page counters (currentBatteryChartID, currentVdcChartID, currentTempChartID, currentDisChartID, currentStrapChartID) are left as they were. After a change in page size, the stored page index no longer matches the new pagination. Paging on or back then starts from a stale position, and it may point past the last page once the page count shrinks. I reset all five counters to 0 in the handler before the reloads, so the counters agree with what gets drawn. Clamping each counter to the new page count would keep the user's place, but going back to the first page is simpler and easier to predict.

The caption is a new label in the designer, placed beside the box, with its text set from resource m_028 along with the other labels at load. The resource string still needs a check in each language. A test should move a chart to a later page, change the bars-per-page value, and then confirm the chart shows page one and that paging on and back works from there.